The operator combo's SelectedIndexChanged handler is named cmbOperatore_SelectedIndexChanged, but the control is cmbOperatore2. This mismatch, also copied into the sibling CB configuration form, makes the wiring confusing and error-prone. Handler names should match the controls they serve, and behaviour must stay the same.

In this form the designer code wires cmbOperatore2.SelectedIndexChanged to a handler called cmbOperatore_SelectedIndexChanged. That handler reads cmbOperatore2.SelectedIndex. When the index is below 4, it fills txtPrefisso and txtTelefonoCentroServizi from RTU.operatoriPrefisso and RTU.operatoriCS. The logic is right and only the name is wrong. The CB configuration form has the same kind of drift: its load handler and text handlers still carry FTP names, and its combo is wired to cmbOperatore_SelectedIndexChanged. So the cleanup follows one rule across both forms, which is to name each handler after the control it serves.

A pure rename means I change the method declaration and the += subscription in InitializeComponent together. If I only rename the method, the designer code stops compiling. The handler body stays exactly as it is, including the `< 4` bound. I still need to search the project for any other reference to the old name, such as a direct call. Tests need no new behaviour. A build plus a quick check that picking an operator still fills the prefix and service-centre fields is enough.